When a GSDML module's virtual submodule sits in several subslots, or when several submodules in a module share the same record layout, the generated device description's module struct type holds a component only for the first such submodule. The later submodules reuse an existing submodule type and get no entry in the module type at all, so their record data cannot be reached or edited. Every submodule should get its own VirtualSubmoduleN component in the module type, even when it shares a type with an earlier submodule. A regression test should cover this.

In the import code that builds a module struct type, each submodule's type name is checked with builder.ContainsTypeName. Only when the type does not exist yet does the code create the submodule struct type, add its record components, and also add the "VirtualSubmodule" + numberSubmoduleType component to moduleType. The counter then advances either way, as the comment says. So the second submodule with an identical record layout finds its type already there and skips the whole block, including the module component. What is left is a gap, for example VirtualSubmodule0 present and VirtualSubmodule1 missing.

The fix is to separate the two concerns. Creating the submodule type and its records stays inside the "not yet defined" guard, because defining a type twice would be wrong. Adding the component to the module type moves after the guard, so it runs for every submodule and references subtypeName, whether that type is new or reused. I don't want to dedupe or give each submodule its own type. Sharing the type is correct and keeps the description small. Only the module's membership was wrong. Since the counter already advances unconditionally, names stay positional and won't collide. The string ref is now made once per submodule, which probably matters only for size.

The test should pin the shared-layout case directly. I'll load the "en" GSD, set M_DI8's single virtual submodule FixedInSubslots to "1 2" so it becomes two submodules with identical records, and build via LegacyTypeFactory.CreateModuleType2 using RecordDataFactory.GetModuleConfig. Then I'll parse the output and assert that the module StructType's VirtualSubmodule identifiers are exactly VirtualSubmodule0 and VirtualSubmodule1, in order.